The OAuth client secret sent with the token request is fixed in the upload API source, and every caller compiles the value into its own assembly. Changing it per site means editing and rebuilding. It should come from the program's settings so each deployment can set its own value.

Today SystemValues declares OAUTH_CLIENT_SECRET as a const with a literal value. Like the other members, it is baked into every calling assembly at compile time. The token server must see the secret it has registered for this client, and that value probably differs between deployments. A const forces a source edit and a rebuild of every consumer each time it changes. I will make it a static readonly field that reads the "OAuth.Client.Secret" app setting. The other members stay const because they are fixed coding-system addresses and codes. The class summary also needs to say the secret is now the exception.

Moving from const to a field has consequences. Any use of it in a const-only context, such as a switch case or an attribute argument, will no longer compile, so I need to check every usage. Callers still have to be rebuilt once to bind to the field instead of the inlined literal. AppSettings returns null for a missing key, so a config file without the entry would send a null secret. The key therefore has to be added to the settings files. A test should pin that the value sent comes from configuration.